The sentinels' button on the upper HUD does nothing useful because the sentinels' preview panel it should open is never built into the scene. The same panel is needed for choices the game asks of the player. When a sentinel is bought with both slots taken, the player should pick which owned sentinel it replaces, instead of the purchase going through at once. When the Tinkering Lab gives a starting effect or a max upgrade, the player should pick which sentinel receives it. Without the panel, these choices cannot be made and the Tinkering Lab event cannot finish properly.

Right now the HUD builder makes the SentinelsButton zoomable with no click action, and a comment admits that the preview panel is not built here. In the sentinel shop wiring, OnSetBuyingSentinel is answered by a small BuySentinel extension that just calls the buy action. A bought sentinel then goes straight into CurrentCompanions through AddCompanion. So when both slots are taken, the player never picks which sentinel is replaced. Nothing in the scene answers the Tinkering Lab's OnChooseSentinelToAddStartingEffect or OnChooseSentinelToMaxUpgrade.

The CompanionPreviewPanel component now knows these choice modes: OnSetBuyingSentinel, OnChooseSentinelToAddStartingEffect, OnChooseSentinelToMaxUpgrade and OnCompanionRewardInstancePressed. What is missing is the scene object, so I build it next to the upper HUD. I put a holder rect called SentinelsPreview, with a CompanionPreviewPanel root inside it. The root has a CanvasGroup starting at alpha 0 and a FadeCanvasGroup. It gets two card slots, SentinelPreview1 and SentinelPreview2, each a CompanionRewardInstance of type PREVIEW with a die card, a name text and a level text, plus a SentinelsPreviewBack button. Each card's button calls OnCompanionRewardInstancePressed with its own instance. The component ignores the press in plain preview mode, so wiring it always is harmless. The HUD button then calls OnShowCompanionPreviewPanel.

The event listeners go on the holder, not the root. The root is the part that gets faded and put away, and the listeners have to stay active so a shop purchase or a Tinkering Lab choice can open the panel even while it is hidden. The joystick input object sits on the holder for the same reason. I return the panel from the builder so the button wiring can use it directly instead of looking it up.

In the shop wiring I could keep BuySentinel and add a second listener. That would run the purchase and open the chooser together, which is wrong. So I drop the shop's own OnSetBuyingSentinel listener and let the panel own that event. The bought event should go to the panel's OnSentinelShopCompanionBought, not to AddCompanion. That method inserts at the chosen index when one was set, and otherwise adds. The panel is found with FindObjectOfType including inactive objects, so the HUD has to be built before the shop. I need to check that build order. The starting-effect path raises OnSentinelStartingEffectAdded. The events panel has to listen for it and run AfterRewardFadeIn, so its leave choice comes back. Two cards matches the two sentinel slots. I need to check that the panel handles owning only one sentinel by showing only the cards in use.

Edge cases. Pressing a card while the panel is closed, or in preview mode, must do nothing. Once a replacement is used, the replacement index has to reset to -1, so later purchases with a free slot simply add. The back button should not be the way out of a choice mode, because the component's summary says a choice has no back button.

A test should run a Tinkering Lab event through the starting-effect option and press SentinelPreview2. It should then assert that only the second sentinel got the ThornEffect and the first got none, and that the events panel shows only the Leave button. That pins down the card-to-sentinel mapping and the callback that brings the events panel back.